The test suite carries a group of single-scenario tests that should no longer be kept. One of them checks that eroding a lone bright pixel in the raw RGB channels clears it and dilating grows it to a 3×3 block. It and its counterparts elsewhere should be dropped so the suite only keeps tests the team still wants to maintain.

The test builds a 5×5 `ExclusiveNativeBufferGrRGBTuple` and sets one R byte at the centre to 200. It runs `nqMorph.ErodeRawRGBChannels` and `DilateRawRGBChannels` into fresh buffers. It then expects no pixel at 200 after erosion and exactly 9 after dilation, with (1,3) set and (0,0) clear. It reads bytes through the file's `Marshal(b, x, y)` helper and a local `Count` function. I am removing it in step with the other pruned tests: the lane-numbered defect test, the error queue ordering test, the live/freeze thread test, the roll defect interval test, the index file round-trip, and the zoom, culture and message box tests.

The only real care point is what the test leaves behind. `Marshal` is a private static helper. Other tests in this file probably still call it, so I keep it rather than delete it blindly, and I check for unused-member warnings after the removal. `Fine` and the rest of the class stay as they are. No production code changes, so nothing new needs to be pinned down. The remaining tests should still build and pass without this one.